The budget data-access layer still issues SQL Server–only syntax while the application is being moved onto MySQL. The cost-center budget, budget amendment and DCA budget queries format money with CONVERT(numeric(18,2), …) and dates with CONVERT(VARCHAR, …, 106), and MySQL rejects both. Those screens fail on the new database. The queries need to run on MySQL and return the same values as before: amounts with two decimal places, and dates rendered as day-month-year with hyphens, such as 05-Jan-2024. The UI and the mapped models depend on that format and should not notice the switch.

Today every budget query in this file does two SQL Server–specific things. It casts money columns with CONVERT(numeric(18,2), col). It renders date columns with REPLACE(CONVERT(VARCHAR, col, 106), ' ', '-'). Style 106 yields "dd mon yyyy", and the REPLACE turns the spaces into hyphens. The affected columns are BudgetValue, BalanceBudget, AmendedValue, DCABudgetValue, BudgetCreationDate, CreatedDate, AmendmentDate and DCABudgetCreationdate. They appear in both branches of the RoleId "108" checks, in the single-budget lookup, in the assign-budget query and in both DCA paths, Performing and non-Performing. MySQL's CONVERT has a different argument order and has no style codes, so none of these statements parse there.

The fix is a mechanical, dialect-level translation, and I keep the query shapes as they are. For numbers I use CAST(col AS DECIMAL(18,2)). It is standard, MySQL accepts it, and it keeps the same precision and scale, so Dapper still maps the columns onto the same decimal properties. For dates I use DATE_FORMAT(col, '%d %b %Y'). That gives a two-digit day, an abbreviated English month name and a four-digit year separated by spaces, which matches what style 106 produced. I keep the outer REPLACE(..., ' ', '-') rather than writing hyphens straight into the format string. That keeps the expression shape the same as the code around it and as the queries in the sibling data-layer files being ported the same way, so the codebase stays consistent and easy to grep. Putting '%d-%b-%Y' directly into the format would work just as well. I choose consistency over the small simplification.

There are a few edge cases. %b depends on MySQL's lc_time_names, so a server with a non-English locale would produce different month names than before. I should probably confirm the server setting. A NULL date still yields NULL through both functions, as it did under SQL Server. The alias ReturnCreatedate reuses the same expression, so it needs the same change. Casting to DECIMAL rounds the same way as NUMERIC, and the aliases Amount and BudgetValue stay unchanged, so the model binding does not change.

Other parts of these statements still need a look. Identifier case sensitivity on MySQL may matter, because table names are mixed-case, such as ccBudget and CCBudget, Cost_Center and cost_Center. That depends on the server's lower_case_table_names and on how the tables were created. The subqueries with LevelOfApproval-1 and the IN clauses are portable. The parameter syntax @RoleId and @UID should work through the MySQL connector with Dapper, but it is worth confirming. String concatenation with +, TOP and similar constructs elsewhere in the data layer are being translated to CONCAT, LIMIT and so on. I should grep the rest of this file for leftover CONVERT, ISNULL, GETDATE or TOP so the port is complete.

A test should run each affected method against a MySQL instance seeded with a budget row. It should assert that the amount comes back with two decimals, for example 1234.50, and that the date string matches the pattern of two digits, a three-letter month and a four-digit year separated by hyphens, for a known date such as 05-Jan-2024. It should also cover both the RoleId "108" branch and the other branch, and both CCType paths for the DCA budget queries, since each holds its own copy of the SQL.